Automatic popups that the game queues on entering the level map, such as connect-now, daily spin, challenges and the comeback reward, currently open with a generic data object. Each popup then misses the data it expects. For example, challenges does not know it was opened from the map, and comeback has no claim handling. A popup that cannot open at that moment also shows an error popup to the player. Auto popups should get the data each one needs, and should be skipped quietly when they cannot open. The comeback reward should not be offered again on a day it was already claimed.

Right now the auto popup loop builds a plain PopupBase.PopupDataBase that wraps the configuration JSON in Data and passes it to popupManager.ShowPU for every type. The individual popups probably read their own subclassed data in UpdatePopup, so they get the wrong shape. On top of that, ShowPU runs its open-condition check itself and, by the look of things, reports a failure with an error popup. For a popup the player never asked for, that is noise. I need both the right data and a way to ask first.

I will add a per-type factory. ConnectNow, DailySpin and Challenges each get their own data class carrying the JSON, and Challenges also sets openedInLevelMap. Comeback gets ComebackPopupData with a no-op finishedAction and a claimAction. The claimAction records today's UTC day number in Settings.CombebackStreakStartDay (the field name is misspelled, but it already exists so I keep it). It also sets ComebackStreakSecondsRemaining to the time until the end of the next UTC day, so a missed day lets the streak lapse. When the stored day equals today, the factory returns null and the loop skips the popup. Every other type keeps the generic data. Before showing, I call CheckOpenConditions on the popup instance and skip unless it returns ErrorType.None. That means PopupManager.GetPopup has to become public, and it instantiates the popup inactive on first use. I prefer this over teaching ShowPU a silent flag because it keeps ShowPU's behaviour unchanged for player-driven opens.

Edge cases need care. The day number comes from UtcNow ticks, and the seconds-remaining value comes from UtcNow.Date. Both are UTC, so they stay consistent. A test should pin three things: Comeback is skipped on the day it was claimed, a failed open condition yields no popup and no error, and each type receives its specific data class.